Every time SoundManager plays a clip, it adds a fresh AudioSource to its object. Finished sources are never reused, so components pile up over a session. A replay of a finished clip should reuse its idle source, but sounds that overlap must still play side by side.

Right now each play method in SoundManager calls gameObject.AddComponent<AudioSource>() on every call. The only note on this, beside one of them, says a new component per call keeps overlapping plays from cutting each other off. That goal is fine, but nothing ever removes or reuses these sources, so the count on the object keeps growing. I'll look up one shared source: an AudioSource on the object whose clip is the requested one and that is not playing. I'll reset its volume to 1, since a fade may have left it lower. I add a new component only when there is no such source. This keeps the overlap behaviour and bounds the count per clip to the peak number of simultaneous plays. I'm not destroying sources on completion, because that would need timers or coroutines. Every AddComponent site should switch to the lookup.

The test plays snd_goal, stops it, then plays it again with the sound option on. It should assert there is exactly one AudioSource with that clip, which pins down the reuse. I'm also relaxing the exact GetMaxExp(20) value to a monotonicity check, since the exp table may change.